The XML tag and attribute names ("id", "team_default", "no_random", "specific_character", plus property names like "name", "icon", "money"), the settings file name and the icon file names are hard-coded as string literals in several places of the NPC editor. A typo in any one copy silently breaks reading or writing of character files. Each name should be defined once and shared everywhere.

Right now the loader reads the "id", "team_default" and "no_random" attributes from each node with GetNamedItem, and the saver builds a "specific_character" XElement and writes the same attribute names back with literal strings. The same kind of literals appear elsewhere: "settings.json" in both the settings save and load paths, the two icon XML file names, and the property names used when building the default new character. Nothing checks that the reader and writer agree, so a mismatch would only surface as lost data when a file is round-tripped.

I am moving these names into a single Constants class and using them in every place, so the reader and writer cannot drift apart. It should be a pure rename: the string values must stay byte-for-byte identical, or existing gamedata and settings files would stop matching. The "1" flag values are left inline because they are values, not names. A good test loads a character with team_default and no_random set, saves it, and checks that the id and both flags come back unchanged.